Asking for a file's size with a header-only request never reports a failure. If the underlying web request fails, the returned promise neither resolves nor fails, so callers hang forever. The size promise should fail with the request's error instead.

Right now the size lookup builds a HEAD request through `_webRequestFactory`, sends it via `_webService.Request`, and only attaches a `Then` that reads the `Content-Length` header and resolves the outer promise with `Convert.ToInt32`. Nothing listens for the inner promise failing. So a network error or rejected request leaves the outer promise pending forever. The existing comment even says a failure never reaches it. Anyone awaiting the size just stalls.

The smallest fix is to attach a `Catch` on `requestPromise` that calls `promise.Fail` with the same exception, and to update the comment. I am not adding a status-code check: the comment still says no failure status is checked, and that is a separate behaviour. The 2 GB int limit and the unconditional cancel forwarding stay as they are. A test should make the web service fail the request and assert that the size promise fails with that exception. A second test should confirm that a successful response still resolves with the header value.